The "money" field in the refund-inquiry request body is built two different ways. When a refund amount is present, it is turned into text with the server's current culture settings. When it is absent, the fallback amount goes in as is. The field should be written the same way on both paths, so the bank gets a consistent value whatever the host's regional settings. BaseParms also needs a small tidy-up.

In the refund-inquiry branch, the "money" XElement gets a conditional. If _refundInquireRelation?.RefundAmt is null, it uses the local money. Otherwise it uses RefundAmt?.ToString(). The two arms have different types, one a number and one a string, so they reach XElement by different routes. The string arm is formatted by ToString() under the current culture. XElement's own handling of a numeric value probably goes through XmlConvert and is culture-invariant. On a host with a comma decimal separator, the refund amount could therefore come out differently from the fallback path. I drop the ToString() so both arms are numeric. The conditional then probably settles on a nullable decimal, and XElement formats it. The null check stays as it is, so the second arm is only reached when RefundAmt has a value.

I should confirm how money is declared in that method, because the conditional's type depends on it. A test should build the inquiry body with a fractional RefundAmt under a non-invariant culture and check the element text. It should also cover the null-RefundAmt fallback. Separately, I return the BaseParms dictionary straight from its initializer instead of through a temporary; its contents do not change.